In the report manager dialog, the list of visits is a plain Windows grid, while every other control on the dialog (date pickers, company combo box, report type radio group, buttons) is a DevExpress control. The grid looks and behaves differently from the rest of the application. It should become a DevExpress grid with the same columns: a print checkbox that the user can tick, then last name, first name, date and result, which stay read-only. The result should still show its translated name (Ineligible, Unsuccessful, Successful), not the numeric id. Choosing visits and printing individual reports must keep working.

The dialog builds `gridVisits` as a `DataGridView` with five hand-made columns and `AutoGenerateColumns` off. The columns are a checkbox bound to `boolvirtual_checked_for_print`, then read-only text columns for `c_last_name`, `c_first_name`, `dt_visit_date` and `int_visit_result_type_id`. Columns fill the width, and the checkbox column has a fill weight of 30. A `CellFormatting` handler turns the integer result id into a name by casting it to `VisitResultTypeEnum` and looking up the enum name through `LanguageDB.mGetValue`. `mVisitIds` calls `EndEdit` on the grid so that a checkbox the user has just clicked is committed before it walks `aReportManagerTable` for checked rows.

Switching to an XtraGrid `GridControl` with a `GridView` breaks the formatting hook, because there is no `CellFormatting`. I could handle `CustomColumnDisplayText` and keep the same per-cell translation. I prefer a lookup repository item on the result column instead. I would fill `tbl_visit_result_type` once when the form loads and overwrite each row's `c_visit_result_type_meaning` with the same enum-name translation. Then I bind the lookup with id as value and meaning as display. This way the translation happens once per form, not on every paint. The bound value stays the integer id, and the grid probably shows the translated names in its own filter and sort UI. The translated meaning only changes the in-memory table. Nothing writes it back to the database. An id missing from the type table would show an empty cell, not the raw number.

The column properties map fairly directly. `DataPropertyName` becomes `FieldName`, `HeaderText` becomes `Caption`, and `ReadOnly` becomes `OptionsColumn.AllowEdit = false`. XtraGrid columns also need `Visible` and `VisibleIndex` set explicitly, or they do not appear. The fill weight of 30 becomes a `Width` of 30. With the view's default auto-width this probably gives a similar narrow checkbox column. I turn off the group panel, since grouping makes no sense in this small picker. The old `AllowUserToAddRows` and `AllowUserToDeleteRows` settings go away with the `DataGridView` and are not carried over.

The checkbox commit needs care. `EndEdit` does not exist on the new control. I replace it with `gridviewVisits.UpdateCurrentRow()` so that a tick still in the editor reaches the `DataRow` before `mVisitIds` reads the table. I also have to fill the result type table before the visits get bound, so that the lookup can resolve ids on first paint. I place that fill right after the culture adjustment at the start of the load code, before the company fill.

The designer code needs a few more pieces. It needs the XtraGrid, repository and view `using` directives, and `BeginInit`/`EndInit` for the view and the repository item next to the grid's. It also needs `MainView`, `ViewCollection` and `RepositoryItems` wired up. The code that sets `gridVisits.DataSource` to the report manager table should work unchanged on a `GridControl`, but I still need to look at it. The existing UI test looks up `gridVisits` as a `DataGridView`, so it must now search for `DevExpress.XtraGrid.GridControl` under the same name.

The test should pin down that `gridVisits` is still found by name and that its `DataSource` is still a `DataTable`. For the chosen company it should hold two visits. Setting `boolvirtual_checked_for_print` on the "Stored" row and clicking the individual report button must still produce that visit's report. A further check would be that the result column's display text is the translated name and not the number.